The MFA statuses the client hands back after an email send or a code check describe the wrong thing. A 404 from the email-send endpoint reads as "this user has no email". Every 401 that is not a wrong code, and every empty success body, reads as a vague "rejected". The login screen cannot tell that the challenge is gone and the user has to start over. I want the statuses to say what the server means: sent, challenge gone, too soon, or mail failed for email; success, wrong code, or challenge gone for verify. Then the screen can show the right message and next step.

The email call maps 204 to Sent, 404 to NoEmail, 429 to CoolingDown and 503 to SendFailed. Any other code throws an HttpRequestException naming the status. VerifyMfaAsync reads a VerifyFailure from a 401 and treats a JSON or NotSupported exception as a null body. A reason of "code" gives WrongCode with AttemptsLeft, and anything else gives Rejected. A 200 with a null AuthResponse also gives Rejected, otherwise Ok. The trouble is NoEmail. A 404 from /auth/mfa/email is probably the server saying it no longer knows the challenge, not that the account lacks an address. Meanwhile Rejected on verify means the same dead challenge under a different name.

I am renaming the members so that both paths report one ChallengeDead outcome. The email results become TooSoon and MailFailed, and the verify results become Success and ChallengeDead. I am not keeping the old names and only fixing the comments. Callers switch on these values, and a name like NoEmail invites a handler that asks the user to add an email. The HTTP mapping itself stays as it is. Unexpected codes still throw, and any 401 other than a 200 path still does not throw. The summary comment and the inline fall-through comment need updating to say ChallengeDead.

The enum definitions have to change together with this, as does every switch over the old members. The login view model and its messages probably switch on them and need a look. A test should pin down each email status code mapping and that an unexpected code throws. For verify, it should cover a 401 with reason "code" keeping AttemptsLeft, and a 401 with another reason, a null body or malformed JSON all becoming ChallengeDead. A 200 with an empty body should also give ChallengeDead, while a real body gives Success with Auth set.